TPManager no longer builds against the reorganised GlobalCommon library. DefaultValue, IniData, ProcessConnection, RegistryRap and Win32Rap are now namespaces under GlobalCommon, and the operation-area enumeration now names its screen entries Disp1 to Disp10 (tests use Disp2). Code written as DefaultValue.Something, and the old display1 to display10 names, no longer resolve. TPManager should compile again, and the mapping from operation area to screen index should behave exactly as before.

This file refers to library types with a qualifier throughout, for example DefaultValue.OperationAreaCollection. Its only GlobalCommon imports are GlobalCommon and GlobalCommon.GlobalFunction. Now that DefaultValue and its siblings are namespaces nested under GlobalCommon, that bare qualifier probably stops resolving. A using directive imports the types in a namespace, not the namespaces nested inside it. I could import each namespace and strip the qualifier from every reference, but that touches many lines and loses the readable prefix. Instead I will add namespace aliases for DefaultValue, IniData, ProcessConnection, RegistryRap and Win32Rap. Then every existing qualified reference keeps working unchanged. I still need to check whether other TPManager files use the same qualifiers and need the same aliases.

The library also renamed the OperationAreaCollection members from displayN to DispN. In the switch that turns an area into a screen index, I only change the ten case labels. The body stays the same: DispN maps to index N-1 when at least N screens exist, and any other area value gives -1. The comment above the body still says "displayN", which is harmless but worth noting. A test should pin the examples the comment gives: Disp2 with three screens yields 1, Disp4 with three screens yields -1, and a non-display area yields -1.